When a rope's parent object has been moved and its body is offset, the copied links the rope spawns at startup do not start where the body stands. They should begin at the body's own local position so the rope appears in place rather than displaced.

The test builds a rope in a demo scene, moves the rope's transform to (4, 1, 0), and puts its body at local (1, 0, 0). After one frame it expects every Rigidbody2D under the rope to have local position (1.0, 0.0, 0.0). The current spawning code probably sets the copies' position in world space, or mixes the body's world position into a local assignment. That would count the parent offset twice, or leave it out, whenever the parent is not at the origin. Earlier assertions probably passed only because the scene's root sat at the origin.

The fix belongs in the component that clones the body. Each copy should take the body's localPosition relative to the same parent, not a world coordinate. That keeps rotation and scale of the parent consistent too. I am keeping the test narrow: one moved parent, a non-zero body offset, and a check across all child rigidbodies, including the body itself. Other callers that position links in world space still need a look for the same mistake.